The import screen's filter panel has three faults. When the loaded file offers no SCL import filter, opening the panel crashes instead of showing an empty category list. In report block mode, a block hidden by the child text filter stays hidden after the filter text changes or is cleared, so users lose sight of blocks they never meant to exclude. Reading the user's selections can also fail when no filters have been supplied. The panel should open cleanly with no filters, show every device and block again whenever the filter is reset, and tolerate missing filters.

Right now the constructor builds `_viewModel.FunctionalConstraints` from `filters.FirstOrDefault().FunctionalConstraints`. The comment there already admits this throws when no `SCLImportFilter` exists. I want a null check on the first filter, with an empty sequence when there is none. The "CO" preselection then finds nothing and leaves the selection empty, which matches what the comment describes for the case where "CO" is missing. I prefer this to returning early because the tree and `_defaultFilterViewModel` still get set up as normal.

The stuck blocks come from `SetNodesVisibile`. It loops over `_defaultFilterViewModel` and sets `Visible` only on the device nodes. The text-filter path hides individual `VisualChildren` whose names don't match `childFilter`, and the comment there says they stay hidden because only devices are reset. The fix is to reset the children in the same loop as the devices. I reset both `VisualChildren` and `Children`. The filter hides `VisualChildren`, but I'm not sure whether those are the same objects as `Children` or a separate view of them, so touching both keeps the reset complete either way. It only goes one level deep, which fits the device-and-block shape the filter acts on. Once this is in place, the comment in the text-filter branch needs rewriting, because it would otherwise describe the old behaviour.

`SetUserSelectedFilters` calls `_filters.OfType<SCLImportFilter>()` directly. I'll add an early return when `_filters` is null so it simply does nothing. Where `_filters` gets assigned still needs a look to confirm null is the only state worth guarding.

Tests should cover three cases. First, the control builds with an empty filter list and shows an empty category list with no selection. Second, a block hidden by a child filter becomes visible again after the filter text changes or clears. Third, `SetUserSelectedFilters` runs without error when `_filters` is null.